In the claims controller, the local that holds the reloaded claim used for notification emails is called `claim1` in both the save and delete actions. It sits next to `claim`, so it is easy to mix up and says nothing about its purpose. It should get a descriptive name. Behaviour, including when emails are sent, must not change.

After the save action calls `_db.SaveChanges()`, it loads the claim again with `ClaimStatus`, `ClaimCategory` and `User` included. If that query returns a claim, it passes it to `SendEmail` with `eaAction`. The delete action works the same way. It first checks ownership or the Admin role, then loads an eager-loaded copy before calling `Remove` and `SaveChanges`, and afterwards sends `EmailAction.eaDelete` with that copy. In both places the variable is `claim1`. In the delete action it sits beside the tracked `claim` that actually gets removed, so the two names read as near-duplicates and hide why the second query exists. I'm renaming it to `claimForEmail` in both methods. That states its one job, and it fits the renaming I'm also doing in the double model binder, where `modelState` becomes `valueText`.

This is a pure rename within each method's scope. The queries, the null checks and the order of operations stay the same. In particular, the delete action still loads the copy before removal, and the email is still sent only when the lookup found the claim. I should confirm that nothing else in those methods already uses the new name. No new test is needed. Existing save and delete tests, if there are any, should still see the same email calls.